In the XYModem header parsing, the local variable that holds the file size text decoded from the block-zero header is named `decodedDateString`, even though it only ever carries the size field. The misleading name makes the parsing logic harder to follow and invites mistakes when someone later adds date handling. Please rename it to reflect what it holds, with no change in behaviour.

The block after the file name is copied into `bytes`, decoded as ISO-8859-1, and has trailing nulls trimmed and whitespace trimmed. It is then cut at any remaining null, cut again at the first space, and, if anything is left, passed to Convert.ToInt64 to set fileInfo.FileSize. Nothing in this path touches a date. The existing comment already says only the first space-separated field is read as the size. Yet the variable is called `decodedDateString`, which suggests a modification date is being parsed here. That is confusing, especially since a real date field could follow the size.

I'll rename it to `decodedSizeString` at every use in the block and keep the logic exactly as it is. That includes the shared `index` variable, the null and space truncation, the length check, and the exception on non-numeric text. Widening this to actually parse a date would change behaviour and deserves its own task. Because this is a pure local rename, no other code should need updating. The compiler would flag any reference that was missed. Existing tests for size parsing, such as a header with a size followed by extra fields, or an empty size, should still pass unchanged.